When a product already in the register is edited and saved through the product form, two values that the form does not show must survive the save: the product's MS registration number and each store's last entry date. Nothing checks this today. The save path rebuilds the store row from the form's fields, so a regression could silently blank these values on every price edit. That would damage regulatory data and stock history. I want an automated test that edits a product through the UI and confirms both values are still there after a successful save.

The existing tests in this class drive frmProduto through the UI. They open it with Controle.AbrirForm, look up a product by typing its code into txtPesquisaProduto and sending a carriage-return KeyPress, and capture message boxes through Responder. Then they check the database directly, for example HISTORICO..AlteracoesProd and DETNEW..ProdEstoque. None of them looks at columns the form does not edit. NumRegistroMS on DETNEW..Produto and DataUltEntrada on DETNEW..ProdLoja are exactly the kind of values an update that rewrites a whole row would drop or reset.

I plan one more test in the same style rather than a lower-level one, because the risk sits in how the form gathers state before saving. Clicking btnCadLojaAlterar seems to rebuild store 1's row from the form's controls. Only a full pass through the form shows whether hidden columns come through. I seed both values with plain UPDATEs after ProdutoCadastrado(), since the form gives no way to enter them. The test then opens the product, switches to tabDadosLoja, and changes txtPrecoVenda to "15,00". It sets txtDataRecontagem to tomorrow, which is probably needed for the store change to be accepted. Finally it clicks Alterar and btnGravarCadastro. The price is typed with a comma, so the thread culture is set to pt-BR for the run and restored afterwards.

The assertions need care. The "Cadastro Gravado com Sucesso" message must appear first, or a save that failed would pass the later checks trivially. NumRegistroMS must still read '1234567890123'. For the stores I count the ProdLoja rows that still have DataUltEntrada = '2026-01-05' and expect 2. That relies on ProdutoCadastrado creating two store rows, which I should confirm against the helper. Counting both rows covers the row rebuilt from the form and the one left untouched.

No production code changes here. If the test fails, the failure itself shows where the save path loses data, and fixing it becomes separate work. I keep the date as a fixed literal so that the equality comparison is exact and does not depend on when the test runs.